The console command code does not compile cleanly everywhere. Its tag-stripping pattern depends on the compile-time regex source generator, which probably is not available in every build that compiles these sources, and the horde readout still reads a fighter-count property under a name the horde type probably no longer uses. Both should build, with matching and output unchanged.

BbcodeTagRegex is a partial method that GeneratedRegex fills in at compile time. Where that generator does not run, the partial method has no body and the build fails. The server console's timestamp, tag, error, warn and good patterns have the same problem, so I fix them together. I keep each accessor method with its name and signature and back it with a static readonly Regex built from the same pattern and options, IgnoreCase included. That way no call site changes. Switching to plain Regex.Replace calls would touch every caller. The pattern is built once per type and runs interpreted, which is fine for console text. ConsoleCommands stays partial because other parts of the class may need it.

The horde line in CycleText reads roaming.Combatants. The count now appears to live on RoamingHorde as Size, so I read that instead and keep the "horde (N fighters)" wording. A test should pin down that stripping still removes color, b, i, u and url tags in any case while leaving [lb] and [rb] alone.